The Sandingzi (sdz) game tests do not cover the case where a player wins in the middle of a round while the others keep playing, and they do not cover cancelling trustee (auto-play). We need a test that checks the following. The winner's hand is revealed at his seat. Each affected seat shows its score change with a sign. The local player's hand stays in place because the round goes on. When the server says it is playing for me, a 取消托管 button appears, and clicking it sends the cancel-trustee request. Both flows are easy to break without anyone noticing.

The existing tests in this class enter the sdz game and drive it with fake server messages. The test just above this addition deals a hand and checks that an out-card is sent with the right byte. Nothing yet exercises SUB_S_HU_RESULT while the round is still live, or the SUB_S_USER_TRUSTEE / SUB_C_CANCEL_TRUSTEE round trip. I want one scenario test that pins both down at the level a player sees.

For the win, I build the hu-result payload by hand with GameServer.Writer. It has a leading byte, the winner's chair as a word (1), then per-seat long scores of -3, 9, -3, -3 padded with zeros, per-seat card counts (8 bytes), a 288-byte card block, and trailing fields ending in a zeroed CMD_HuCardItem. Seat 1's five cards sit at offset 36, which is 1 × 36, so 36 bytes per seat. The layout has to match what the client parser expects. I'll check it against the CMD_Huapai struct before relying on it. Seat 1 should map to display location 7 and my own seat to location 0. That follows from the seat rotation after EnterSdz, and I should confirm it by running the test.

The assertions cover four things: the hu animation appears at OperateAnimLocation7, HandCard7 gets five children, the score labels read "+9" and "-3" with explicit signs, and my hand count stays at 5. That last one guards against the client treating any hu as end of round and clearing the table. A single-winner-ends-round assumption would be the natural mistake, because the message looks like a game-end.

For trustee, I send SUB_S_USER_TRUSTEE with the first byte set to 1, meaning trustee is on for the first seat, which is probably my own. Then I wait for GameTable/btn_CancelTrustee, click it, and expect exactly one SUB_C_CANCEL_TRUSTEE to be sent. Counting for exactly one also catches double-sends. I use RunUntil timeouts rather than fixed waits so the test tolerates animation timing.